The text command host that drives the game in tests has gaps. It cannot load a scene, and it cannot switch the remote settings `classic` and `mapClassic`. Its state line also says nothing about sprite outlines. Because of this, tests reach into engine objects directly. They call the scene manager, flip fields on the remote-config singleton, and read material property blocks by hand. I want scene loading and those two settings to be drivable as host commands. I also want each outlined object's outline value and colour to appear in the state line, so tests can stay within the command-and-state interface.

Right now `Host` runs `enter`, `leave`, `hit`, `wait` and the other commands, then returns `State()`. That line holds the scene, music, sounds, banner, ads, HUD texts in quotes and the saved progress. Loading a scene lives in the test base class's `Load`. It calls `SceneManager.LoadScene` and then runs two frames, because the scene is loaded at the end of the first frame and its objects start in the second. Tests that need the non-classic paths set `AmberExecute.Instance.classic` or `mapClassic` themselves. The outline test builds its own GameObject and reads the `SpriteRenderer` property block directly.

I'll add a `load` command with exactly one argument that does the same load-and-two-frames sequence, and a `remote` command with exactly two arguments: the setting name and a `bool.Parse`d value. An unknown setting name throws an `ArgumentException`, just as an unknown command does, so a typo fails loudly. A switch on names is simpler than reflection, and it keeps the settings that can be changed explicit. Then the test base's `Load` becomes a thin `Do("load " + scene)`. Tests can chain `remote mapClassic false` before a load or a reload click.

In `State()` I'll iterate `FindObjectsOfType<SpriteOutline>(true)` so inactive objects are included. That matters because disabling an object should show `_Outline=0`. For each one I read the renderer's property block and append `name._Outline` and `name._OutlineColor` as r,g,b,a. I format with the invariant culture so the decimals don't vary by locale. The rest of the line stays the same, and the outline pairs come last, after the saved progress. This assumes every `SpriteOutline` has a `SpriteRenderer`, which probably needs checking. For the test, the menu scene gets a `Title` with a yellow outline. It should pin `1`, then `1,0.8,0,1`, then black after a short wait, then `0` once the object is set inactive.